Analytics events that are queued and saved locally do not survive being saved and loaded. After a reload the pending stack comes back empty or with blank events: user id, gender, birth year, event name and parameters are all lost, and so is the too-many-requests state. Queued events should be saved and restored intact, so that analytics collected offline or while throttled are not silently dropped.

EventStack, CustomEvent and CustomParameter are all marked [Serializable], but every field in them is private and has no attribute. Unity's serializer, probably JsonUtility here given the comment about parameters serializing with the stack, only writes public fields or fields marked [SerializeField]. So the stack list, tooManyRequests, each event's userid, gender, birthyear and parameters, and each parameter's name, value and type are all skipped. The saved output holds no data. eventName is an auto-property with a private setter, and Unity does not serialize properties, so it is lost as well. I don't want to make these fields public just to get them serialized. That would expose internals of private nested classes and go around AddCustomEvent and AddParameter. Marking each field [SerializeField] keeps the encapsulation. For eventName I use [field: SerializeField] so the compiler-generated backing field is serialized, which avoids rewriting the property by hand. I leave unsaved unmarked on purpose because it is runtime bookkeeping and should not persist.

A couple of things still need a look. The JSON key for eventName will be the backing-field name, not "eventName", which matters if anything reads the file outside Unity. Also, whatever Type refers to in CustomParameter has to be something Unity can serialize, ideally an enum. A test should build a stack with tooManyRequests set and events that carry parameters, round-trip it through serialization, and check that every field and the event name come back unchanged.